In the orbit camera on Main Camera, dragging on the body turns the view, but holding the mouse on the on-screen wheel does nothing. Press-and-drag around the wheel should spin the model about the vertical axis, in step with how far the pointer travels around the wheel's centre. This gives mouse users a dedicated control for turning left and right. The turn should be left alone while a camera animation is playing, and the class summary should mention the wheel as a way to rotate.

Today, Update sets `dragging` to false when the press begins on GUI, the joystick, or the wheel (`guiFunctionsReference.wheelClicked`). Only a body drag reaches `rotate` with the pointer delta scaled by xSpeed and ySpeed. So a press on the wheel is swallowed and never turns anything. I'll add a separate branch after the drag logic that runs while `wheelClicked` and `Input.GetMouseButton(0)` hold and the camera is not `animating`.

For the angle, I'll project the wheel's world position through `mainScriptReference.GUICamera.camera` to get its screen centre. Then I take Atan2 of the mouse offset from that centre, in degrees. On the press frame I seed `guiFunctionsReference.initWheelDegrees` with that angle, so the first frame turns by zero. After that I rotate by the difference from the stored angle and store the new one. Using per-frame differences, rather than the total since the press began, fits `rotate`, which adds to x each call.

The edge case is crossing ±180°, where the raw difference jumps by close to 360. Wrapping with (d + 540) % 360 − 180 keeps the step in the range −180 to 180. The wheel only drives x, so y is passed as 0.

A test should start from a known view, hold on the wheel, and sweep the mouse part way around it. It should check that x changes by the swept angle, and not by a full turn across the seam. It should also check that y stays put.